The maintenance menu code, like several other parts of the application, refers to the board form factor types and the shared path constants by short names such as BSP and ConstantValues. Those short names probably no longer resolve unambiguously now that the project pulls in other code using the same names. This blocks the build or risks picking up the wrong definitions. Every such reference should clearly point at the shared utilities library. Runtime behaviour must stay exactly as it is today.

Right now Translate reads the form factor through BSP.BspFormFactor.GetFormFactor() and compares it with BSP.FormFactors.FX. It sets isAdvanced to true on every form factor except FX. The Lite biometrics button checks File.Exists on ConstantValues.Cvd.LITE_BIOX_PRG and then launches that same path through AppsLoader.RunExternalApplication. All of these rely on using directives to find BSP and ConstantValues. The same short names probably now also exist somewhere else the project can see. That makes the lookup ambiguous, or at least fragile, so I want each use site to name CommonUtilities explicitly.

I could add using aliases at the top of each file, or drop one of the conflicting using directives. Aliases would introduce new local names that readers must learn, and they would vary from file to file. Removing a using directive could break other references that really do need it. Fully qualifying each reference is more verbose, but it is explicit and grep-friendly. It also matches how I am updating the other places that hit the same names: startup folder creation, the Lite ini writing, print templates, delta params export, DB scripts, and the reader ID switch in the badge reader. Other files probably need the same treatment, so the whole build still needs a check.

Nothing in the logic changes. I am leaving the redundant `? true : false` in isAdvanced as it is, to keep the edit purely about name resolution. A test should pin down that the project builds with no ambiguity errors. It should also confirm that advanced tools are still hidden only on FX, and that the Lite biometrics button still checks and launches the same program path, with the same exit timeout taken from the kiosk timeout setting.